There are redundant casts to object and object[] across the app: in the print totals row, list grid cells, option lists, lookup rows and a confirmation message argument. They add noise without changing behaviour. Remove them so the code reads cleanly, while keeping every displayed value the same.

In the print layout, the totals row is passed to DrawRow as (object[])R.Totals. That cast is probably a no-op, because R.Totals is most likely already typed as object[]. Before I drop it I need to confirm that type. If Totals were declared as object, removing the cast would break the build. The same pattern shows up in other places: (object)a.Id inside Ui.Opt constructors, (object[])new object[] inside Select lambdas, and an (object) around the string.Join argument passed to L.T.

In the grid row, each conditional needs only one arm typed as object for the ternary to get a type. So I can keep (object)r.DocNo and (object)r.Total and drop the cast on the other arm. If L.T takes params object[], passing a single string still binds to params correctly. A string is not an array, so it won't be read as the argument array itself. A test should check that the printed totals row, the Arabic year-end warning text, and the grid cells all come out exactly as before.